The parameter that carries the chance of a positive price trend is spelled "positiveTredingProbability" (missing an "n") throughout the market simulator. It is on the market interface's OpenMarket, on the base and challenge market implementations, on their private helpers, and in the basic influencer, including its XML doc param tag. The misspelling makes the code harder to search and read, and it puts a typo into the public method signatures and the generated documentation. It should be spelled "positiveTrendingProbability" everywhere. Behaviour must stay exactly the same.

The probability that drives whether price patterns lean up or down reaches the simulator through OpenMarket. The base market and the challenge market both pass it, unchanged, through OpenMarketForPreviousDay for each replayed past day and then through TrySetStockPricesForTheDay for today. TrySetStockPricesForTheDay hands it to BasicInfluencer.SetStockPricesForTheDay. There it feeds BasicPricePoints, which treats values below 0.3 or above 0.7 as strong trending, and TrendValue, which applies the probability to stocks in stockAffectedByTrending (or to all stocks when that list is null) and uses 0.5 for the others. In every one of these places the name is spelled "positiveTredingProbability". Nothing is broken at runtime. The only problem is the name itself.

The fix is a plain rename to "positiveTrendingProbability" in each signature, each use, and the XML doc param tag in the basic influencer. I am not going to add a wrapper or an alias, and I am not going to rename only the public surface while leaving the private helpers alone. A half-rename would leave two spellings for one value, and the point is to have one spelling you can search for. C# callers pass this argument by position, so the rename does not break them. The one exception is a caller that uses the named-argument syntax, such as "positiveTredingProbability: 0.8f". Such calls would stop compiling, so I have to search the whole project for the old spelling, including tests and any editor or scene scripts that call OpenMarket. That same search confirms that no occurrence is left.

The interface declaration, the virtual OpenMarket in the base market and the override in the challenge market should all use the same name. C# does not require parameter names to match across an override, but a mismatch would confuse readers and named-argument callers. The private helpers in both market classes have the same names and shapes, so they change together. In the influencer, the doc comment's param name has to match the real parameter, or the compiler warns about a missing or unknown param tag.

I must leave everything else exactly as it is. The comparisons in BasicPricePoints (below 0.3f or above 0.7f) stay as they are. The 0.5f fallback in the TrendValue call and the setPriceOnlyIfNotExisting arguments stay as they are: false for today, true for past days. The loop bounds also stay as they are: persistNumberOfDays in the base market and amountOfDaysSinceTradiBattleStarted in the challenge market. Other odd spellings nearby, such as "inluencer" in an error message and "Tradi" in a variable name, are outside this task. I leave them so this change remains a pure parameter rename.

No new behaviour needs a test. Existing tests that open a market with a fixed probability and seed should give identical prices before and after the rename. The real check is that the project compiles cleanly with no remaining references to the old name.